Several bUnit test classes (the account, request and filing tests) each build the same render tree by hand. It cascades the test's MyScreenData as "Screen", the way MyScreen does, and places one or more screen components under it. The block is copied many times, so it is noisy and easy to get subtly wrong when tests are added. A test should be able to mount a given set of components under a given screen in one line, with the same rendered result as today.

Right now each test that needs components under a screen calls Render with a RenderTreeBuilder lambda. The lambda opens CascadingValue<MyScreenData>, sets Name to "Screen" and Value to the screen, then uses a ChildContent fragment to open and close each component with hard-coded sequence numbers. AccountTests does this in its generic Edit<T> helper and again in the certificate test with four components. RequestsTests and PodaniTests repeat it with their own component sets. The only real differences between copies are which component types go inside.

DataApiServer already holds shared test plumbing such as Screen, Idle and HubConnected, so I'll put a static helper there. It takes the BunitContext, the screen, and a params array of component Types, and renders them in order side by side. Taking Types instead of a generic parameter handles lists of any length. It also fits Edit<T>, which can just pass typeof(T). The helper returns IRenderedComponent<ContainerFragment>, which is what Render returns today, so the call sites that use InvokeAsync, WaitForElement and FindComponent don't change. Inside the loop I'll use the non-generic OpenComponent(sequence, type) with the same sequence number each time. That is acceptable for a fixed loop, since sequence numbers only have to be stable across renders of the same code location.

Every call site in AccountTests, RequestsTests and PodaniTests then becomes a single call. The main thing to keep the same is component order: the certificate test relies on EditCertificates, MyImportDialog, CertificateSettingsList and EditCertificateSetting all being present. The existing tests cover this as they run. If the dialogs still open and the save buttons appear, the helper cascades the screen correctly.